The room-control scripts loop over their `Doors` with an index named `f`. That is unusual and reads oddly next to the conventional `i`. I'd like the index renamed consistently across these scripts so they read uniformly and are easier to maintain. Door behaviour should not change.

This room controller has two loops over `Doors`, both running from 0 to `Doors.Length-1`. The first sets `Close = true` on every door when the enemies are spawned and `Made` becomes true. The second sets `Open = true` once `Variables.AllEnemies == 0 && Made`, and then the object destroys itself. Both loops use the index `f`. It is unclear why that letter was chosen, and it makes the code look like it's iterating over floats or something else. The behaviour is fine; the problem is only readability and consistency.

I'll rename the index to `i` in both loops. I'm keeping the `<= Length-1` bounds and the loop bodies exactly as they are, so nothing changes at runtime. Switching to `< Length` or `foreach` would be tidier, but it widens the change beyond a rename. The same pattern appears in the other room-control scripts, and they need the identical rename so every room stays uniform. No test is needed beyond checking that the doors still close on spawn and open when the room is cleared.